Rocks and trees now block walking, so the block a rock sits on is off the walking grid. NPCs sent to mine a rock look for a free work spot starting from that unwalkable block. They should still find a reachable, free spot next to the rock and be able to mine it.

When the build target is a TerrainJobMineBlock, the code takes the rock's TerrainBlock and hands it directly to AIPathManager.GetFirstTerrainBlockWithValidFunction. It searches with range 2 and IsTerrainBlockFree, and passes false as the last flag. Now that IsBlockedForWalking counts TerrainRock and TerrainTree, the rock's block is no longer walkable. A search rooted there probably can't use moveController.TPNL and fails, or it returns a spot that can't be reached.

My plan is to first call TF.SearchTerrainBlocksAroundTerrainBlockForMoveControllerOnNav with a throwaway direction vector. That gives a block beside the rock that is on the move controller's nav. I then run the free-block search from there with range 1 and the last flag set to true. I need to check what that flag means. Widening the old search would not help, because its root would still be off the grid. If no neighbour is on the nav, I still need to see what the helper returns so terrainBlockWork fails cleanly and does not crash. A test should place a rock with walkable neighbours and assert that the NPC gets a free, reachable work block next to it. It should also cover a rock that is fully enclosed.